The PCAN device-availability check calls a two-argument channel lookup by device name, and that lookup is missing, so availability can't be decided. Users need to find which attached PCAN channel belongs to a named device, matching names regardless of case, so they can check or open it.

The availability helper in the PCAN Device Availability region just returns TryFindChannel(deviceName, out _), discarding the channel. So the name-to-channel lookup is what matters, and I want it public and static so other callers can get the handle too, not only a yes/no answer. I ask PCanBasic.GetAttachedChannels for the attached list. If the call does not return PcanStatus.OK, I report false rather than throwing, because "no device" is the sensible answer for an availability check. Then I walk the PcanChannelInformation entries and compare DeviceName with StringComparison.OrdinalIgnoreCase, since callers may not match the driver's casing.

On a match I cast ChannelHandle to int and return true. Otherwise channel stays at -1 as a clear sentinel. If several channels share a device name, the first one wins, which is probably fine but worth noting. I still need to check whether anything else casts the handle back to the PCAN handle type. Tests should cover a case-insensitive match, a non-OK status giving false with -1, and an empty list giving false.